The sensitivity mode description no longer compiles, because the sensitivity-method names it switches on have changed. The text shown for each mode (one at a time, parallel, all combinations) needs to follow the current names again. Otherwise users lose the help text explaining each mode.

The SelectedMode description property switches on SensitivityMethod and returns an explanatory string for each case. It refers to SensitivityMethod.Standard and SensitivityMethod.Factorial, which probably no longer exist under those names. Related code elsewhere now uses names such as Share, Volume, Exhaustive and Grid in its enums. The one-at-a-time mode now appears to be Sequential and the all-combinations mode Exhaustive, while Parallel keeps its name. I am only renaming the two case labels. The description strings stay as they are, including the limit of 300 combinations and the text for the default case.

I could add mapping logic or keep aliases in the enum. A straight rename of the labels is simpler and matches how the other files were updated. A test should check that each of the three modes returns its own text and that an unset or unknown mode still falls back to "Please select a sensitivity mode." I still need to search the project for any other uses of the old member names.